The texts test only checks the sheets and ids that the game's code reads. It misses the ones the scene itself reads: the screen texts, notification strings and level names, plus two interface ids. If one of those entries goes missing, nothing flags it until someone sees a blank label in the game. Please extend the coverage to every sheet and id the scene reads as well as the code. Also drop the elastic-curve overshoot-count check, which we no longer want to hold the easing curves to.

The `used` table in the test lists, for each sheet, the ids the code looks up. The test's own comment says it covers what "the game's code" reads. The scene also binds labels to text entries directly, and those bindings are not covered. That covers the whole "screens", "notif" and "levels" sheets, plus interface ids 63 and 64. The comment should say it covers both code and scene. Interface gets 63 and 64 inserted in order, so the list stays readable next to 62 and 66.

For sheets where every id from 0 upward is used, I'd write `Enumerable.Range(0, n).ToArray()` instead of long literal arrays. I'll convert zodiac (0–4) and gameplay (0–10) the same way, so the contiguous sheets read alike. The new screens (0–20) and levels (0–15) sheets use the same form. Range's second argument is a count, so 5, 11, 21 and 16 give exactly those spans. "notif" starts at 1, so it stays a literal { 1, 2 }, as "default" and "interface" do because of their gaps. This needs `using System.Linq`. The existing checks that iterate `used` probably apply to the new rows without changes, though I still need to confirm they resolve every id against the loaded sheet rather than assuming a fixed set of sheets.

`ElasticCurvesOvershootOncePerSwing` asserted that Elastic2 through Elastic5 cross above 1 exactly i + 2 times, sampling the range in steps of 1/1000. That pins down a property of the curve shape that isn't a requirement, so I'm removing it. The endpoint checks at 0 and 1 stay in place, so each curve must still start at 0 and end at 1 within 1e-5.